The render settings controller has a public method that restores RenderSettings to saved values, but it is named Reset. Unity also calls that name as an editor message, so the restore can fire unintentionally. The restore should only run when code deliberately asks for it.

SetValues stores the current RenderSettings fields (fog, fogColor, fogMode and the rest) into the *_old fields, and Reset writes them back. Unity treats a MonoBehaviour method named Reset as an editor callback, run when the component is added or reset from the inspector. At that point the *_old fields have probably never been filled by SetValues, so the scene's fog and lighting could be overwritten with default values. The fix is a rename to ResetValues, which avoids the magic name and pairs clearly with SetValues. Guarding inside Reset with a "values saved" flag would still leave an editor hook that users don't expect.

WorldAssetHolder calls renderSettings.Reset() before destroying the object, so that call needs updating. The SetValues comment also names the old method. Other callers, including any by string such as SendMessage, still need a search. A test should check that ResetValues restores what SetValues saved.